The note placement command in the schematic detail commands no longer builds. It still reaches the UI dialog factory through QuadceptModule, but callers must now use RenranoModule.UIDialog. Its import of System.LM also needs updating to match. The goal is for the command to compile again while opening the note dialog exactly as it does today.

When the user places a note, the command counts the IDs in window.TempDataManager.Objects.NoteIDs. If there are none, it opens a note dialog with defaults. Otherwise it clones the note at the tail index with isStrictClone: false and passes that clone to CreateNoteDialog as the seed. Both paths call the factory through QuadceptModule.UIDialog, which no longer resolves. The fix is to point both calls at RenranoModule.UIDialog and leave the ternary, the clone and the seeding logic alone. The same QuadceptModule-to-RenranoModule rename is needed in the other command and operation classes that show message, comment-list, Elefab or selection dialogs.

The plain `using System.LM;` also has to become `using static System.LM;`. LM is probably used as a type here, since it exposes GetResource and a nested Message, so a namespace import is likely wrong. I still need to check whether this file relies on any static member of LM unqualified. A test should confirm two things: with no temporary notes, the dialog opens with defaults; with notes already placed, it is seeded from a clone of the last one.